Leaving free-spin mode misbehaves. The free-spins outro popup's close handler stays subscribed to the win popup's hide event, so each later outro piles up another subscription and repeated hides fire stale handlers. When the check takes the non-exit path, the state never finishes. Both should be fixed so the game returns cleanly to normal play.

In CheckExitFromFreeSpinMode, the outer check calls FinishState() only inside its branches, so when the outer condition is false nothing finishes the state and the FSM probably stalls. I'll add an else that calls FinishState() too. ShowFinishFreeSpinPopupAction.Execute subscribes Popup_Hided to popup.HideWinPopup and never unsubscribes, as its own comment admits. Every outro adds another handler, and each later hide runs InvokeNextActions on old action instances.

The simplest fix is to unsubscribe at the top of Popup_Hided, before InvokeNextActions, so the handler runs once. A guard flag would leave the delegate attached and keep the action alive through the popup. With this pattern the popup's event ends up null once the outro closes, assuming nothing else is subscribed at that point. A test can pin this: after a free-spin round returns to Idle, read the HideWinPopup backing field on the win popup by reflection and assert it is null.